When a purchase completes or a free/ad-based reward is claimed for a package that has no view in the current shop, the shop view model throws a KeyNotFoundException from its event handlers instead of handling the event. This can happen when another screen or a package outside this shop triggers the event. The exception breaks the rest of the handler. What is wanted: packages without a view here quietly skip the spawn animation and the currency-received effect, and the shop's package visibility still gets updated after a purchase.

The purchase handler looks up the package's GameObject with the dictionary indexer on allPackagesGO and then checks it for null. That null check only covers a key that maps to a null or destroyed object. A package that was never registered in this shop makes the indexer throw KeyNotFoundException before the check runs. The three free-reward handlers, for FreeMagicCooldown, FreeDiamondsCooldown and RewardedAdCooldownDiamonds, do the same with freePackagesGO. They guard against the dictionary itself being null, but then index it directly, and they index it a second time to read the transform position.

I'll switch each lookup to TryGetValue so a missing key and a null value take the same path. In the free handlers I'll put TryGetValue inside the existing condition, keep the null-dictionary guard first, and reuse the fetched GameObject for the spawn position. That drops the second lookup. I prefer this over wrapping the handlers in try/catch, which would hide real faults. I also prefer it over a ContainsKey check followed by the indexer, which repeats the lookup for no benefit. The `freeGo != null` comparison stays so destroyed Unity objects are still treated as absent.

The purchase handler needs more care. When go is null it returns early, before the currency-type switch and whatever follows it. The normal path probably refreshes package visibility after the animation, although I still need to confirm that. If so, a purchase of a package without a view would leave the shop showing stale availability. So I'll call RefreshPackageVisiblity before returning. purchasedPackage is already set before the lookup, so that assignment keeps happening either way. I should check that refreshing visibility here does not clash with a refresh the animation path might trigger later for the same package.

Tests should cover four cases. First, a purchase event (success or notValid) for a package missing from allPackagesGO raises no exception and triggers a visibility refresh. Second, a key mapped to a destroyed GameObject takes the same path. Third, each of the three reward-claimed events for a package absent from freePackagesGO publishes no CurrencyPackReceived and does not throw. Fourth, a package that is present still publishes CurrencyPackReceived at its GameObject's position.